TextToTab returns text longer than the limit it is given. For "abcdefgh" with limit 7 it returns "abcd ...", which is 8 characters. A string exactly at the limit is also cut, and the result is longer than the original. Truncated text should fit within the limit.

Today TextToTab keeps the text only when fullText.Length < limit. Otherwise it keeps limit − 3 characters and appends " ...". That suffix is four characters, a space plus three dots, so every truncated result is one character over the limit. The doc comment's "3 dots" probably led to reserving only three. Because the comparison is strict, a string whose length equals the limit is also truncated, which makes it longer than before. I will make the comparison inclusive and keep limit − 4 characters, so any cut result is exactly limit characters long.

The unit test currently asserts "abcd ..." for ("abcdefgh", 7), which only records the overflow. It should expect "abc ...". A string exactly at the limit should come back unchanged. The "short" case with the default limit keeps passing. A limit below 4 would hand Remove a negative index on long input, so callers with tiny limits still need a look.